Several routines in this printer utility class use placeholder names for their parameters and locals: `param1`/`param2`, `list2`, `list3`, `num`, `num2`, `num3`, `buffer2`. They cover the command buffer, the reply timeout, the image block framed by STX/ETX, the start index when trimming a DR308e LAN reply, and the encoded PCX data. Anyone reading or changing the SBPL send paths has to work out from context what each one holds. Please give them names that say what they are, without changing any bytes sent, any timeouts, or other behaviour.

The code works, but it is hard to follow. `ifIDExists` takes `string[] param1` and `int param2`, then compares each string with `param2.ToString()`. The image-download paths build an SBPL command in a `List<byte>` named `list2` and send it with `GenericSendSBPL`. They pass a timeout held in `num` or `num2`, which starts at `0x9c4` and becomes `0xfa0` for the MB200I/MB400I/MB410I. A later step builds a second buffer, `list3`: STX, zero padding, a two-byte width, more padding, a two-byte height, the image bytes, then ETX. The DR308e LAN trimming uses `num3` as the index where copying starts. `GetIndividualTimeout` returns a `num` chosen per model, plus `0x1388` on "LAN INTERFACE". The PCX preview reader puts everything after the 0x80-byte header into `buffer2`, sized by `num2`.

None of these names tells a reader what the value means. In the method with both `list`, `list2` and `list3`, it is easy to mix up the payload, the command and the framed image block. Comments next to the code already explain the intent, such as the 3.5-second wait and the STX/ETX framing. The names should carry that meaning too, so the code does not rely on the comments alone.

I'll rename in place:
- `param1`/`param2` become `ids`/`id`.
- `list2` becomes `command`.
- `list3` becomes `imageBlock`.
- the timeout locals become `timeout`.
- `num3` becomes `start`.
- `num2`/`buffer2` in the PCX reader become `dataLength`/`encodedData`.

I could also turn the hex literals into named constants, or pull the STX/ETX framing into a helper. Both would change more than the names, and a helper would add a new member to review. A pure rename keeps every expression, literal and call order the same, so it can be checked by eye. The constants can come later. I'm also leaving `list`, `builder`, `strArray` and `length` as they are, to keep this focused on the most confusing names.

The risk with renames is a name clash. `timeout` is a common word. `sendCmd` has a parameter called `timeout`, but that is a separate method, so there is no conflict. I still need to check that no other local or parameter named `timeout`, `command`, `start`, `imageBlock`, `dataLength` or `encodedData` already exists in the same scope in the changed methods. A clash would either fail to compile or, worse, shadow something. `ifIDExists` is private, so renaming its parameters does not affect callers. I should still check that no caller passes them by name. In the DR308e block, `start` is both updated in the search loop and incremented while copying. The new name has to replace every use, or the slice would change.

No other file needs to change. Every edit stays inside private method bodies or parameter names, and no public signature changes.

The key point to test is that behaviour does not change. The bytes written to the output file or passed to `GenericSendSBPL` must be the same, including the framed image block with its width and height bytes and the trailing 3. The timeouts passed must stay the same: `0x9c4 + 0x3e8`, and `0xfa0` for the MB models. `GetIndividualTimeout` must still give `0xbb8` for the GL series and `0xbb8 + 0x1388` for a GL over LAN. The DR308e trimming must still start at the first "02" from index 8, or at index 8 if there is none. `ifIDExists` must still reject "007" for 7. The PCX preview must decode the same image.